The tree control's dialog-box code carries a private helper for escaping message text that is probably no longer called from anywhere. Dead code like this confuses readers about how messages are actually handled, so it should go.

MsgBuild is a private method on the dialog-box class. For null or empty input it returns an empty string. Otherwise it doubles backslashes, escapes double and single quotes, and strips carriage returns and newlines, so the text can sit inside a script string literal. Because it is private, its only possible callers are in this class. I still need to search the class to confirm nothing calls it. If nothing does, it is leftover code, and it suggests an escaping step that never runs.

I'm deleting it rather than marking it obsolete or keeping it for later. Being private, it can't be part of any outside contract, so removal has no ripple beyond the file. Nothing else needs to change. The build should confirm there are no remaining references, and existing rendering output should stay the same. A test should check that the dialog-box messages render exactly as they did before.